In the configuration loading code, the local that holds the "ProfilesFolder" app setting is called `jumpPath`, which has nothing to do with profiles and misleads anyone reading or changing the code. Give it a name that matches the setting it reads, without changing behaviour.

At present the code takes `config.AppSettings.Settings["ProfilesFolder"]`, stores it in a `KeyValueConfigurationElement` named `jumpPath`, and, if it is not null, expands environment variables in its value with `EnvironmentVariables.TryToExpandEnvVar` to get `tempProfilesFolder`. The name `jumpPath` probably survives from copied code that read a different setting. It suggests the wrong key and makes the profiles-folder handling harder to follow. I'll rename it to `profilesFolder` so it matches the key it reads.

This is a rename only. The null check and the expansion call stay the same, and when the key is missing `tempProfilesFolder` still stays null. Because the variable is local, only its declaration and its two uses need updating. I'm not renaming `tempProfilesFolder`, since it already describes its contents. No new test is needed, but existing tests that load a config with and without "ProfilesFolder" should still pass.